Explicit casts are scattered across the code base at call sites where the value already has the target type: string for Format, SubStr and GetText, bool for Checked and CheckBoxes, int for ItemIndex and LineCount. They clutter the code and hide the real types. They should go, with behaviour left exactly as it is.

In this file, the value setter and the fixed-layout string setter cast this.Format to string before stashing it. The string setter also casts both SubStr results to string before handing them to CToDAnsi and SetDateTime. Format is probably declared as string now, and SubStr probably returns string, so these casts do nothing except suggest a conversion that no longer happens. The same pattern runs through the other files: GetText, Caption, TextValue, Checked, CheckBoxes, ItemIndex, LineCount, ValueChanged and IDC_NO are all being used without casts. I am dropping the casts rather than changing the declarations, because the declarations already carry the type.

One edge case needs care. With var, removing a cast changes the inferred local type if Format were still a usual. I need to confirm that Format's declared type really is string. Even if it is not, the later (__Usual) format assignment still compiles.

A test should pin down unchanged behaviour on both setters. A string in the fixed layout must still set the date from characters 1 to 10 and the time from characters 12 to 19. SelectedTime must get that time text, and Format must end up with the value it had before the call.